Several download tests each carry their own copy of the logic that puts vsffmpeg.exe into the test host's program folder for the run and takes it away afterwards. The copies differ slightly in wording and are easy to get wrong. The tests should share one way of doing this, so that the setup and cleanup behave the same everywhere.

The Vimeo test builds the path to vsffmpeg.exe under Application.StartupPath. If the file is not there, it copies it in from AppDomain.CurrentDomain.BaseDirectory and remembers that it did so. A try/finally around the download loop then deletes the file only if this test added it. The TedVimeoPassiveFixture and DownloadJobFixture classes do the same thing with their own helper/helperAdded fields, constructor code and Dispose code. I am moving this into one small disposable class, VsffmpegInProgramFolder. The constructor makes the copy when the file is missing, and Dispose deletes it only when this instance added it.

In this test a using block takes the place of the try/finally, so the file is still removed after an exception in Start or in the wait loop. The fixtures keep an instance as a field and dispose it last. Keeping the "only if added" rule matters, because a helper that was already in the folder must be left alone. The test should still reach Done with a Duration of 3, as its asserts require.